The native-interop helper class has an unclear name, Module1, and its free functions are called delete and gu. That makes every call site hard to read and hides what each call frees. The interop layer should use descriptive, conventional .NET names so the wrapper code is easier to understand and maintain.

Today every P/Invoke goes through Module1. That covers kernel32's LocalLock, LocalUnlock and LocalFree, plus LoadLibraryW and GetProcAddress. Module1 also has two lowercase helpers, delete and gu, and both just call Marshal.FreeHGlobal. In this file the dispose path frees the GetFileInfo() pointer with Module1.delete((void*)...), Create locks hInfo through Module1.LocalLock, and disposal frees m_hInfo with Module1.LocalFree when the handle is non-null. The name gu says nothing about what it does, and delete looks like a C++ keyword.

I'll rename the class to NativeMethods, following the usual .NET convention for P/Invoke holders. I'll rename delete to Delete and gu to DeleteArray, and update the doc comment to match. Because Delete takes void*, as delete did, the explicit (void*) cast is not needed here. The behaviour stays the same, and so does the null-handle guard. Every caller has to switch over at the same time, including the plugin loader, the picture decoding, and the local stream. After that, a build checks it: nothing should still reference Module1.